The race-driving playthrough script keeps a fight counter that is incremented every frame a racer is beside the player but is never read or reported anywhere. It adds clutter and implies a metric that doesn't exist. The bookkeeping should be tidied so only counters that are actually used remain.

In the main loop, the local `fights` is declared next to `lastCheckpoint`, `deaths` and `stuntFrames`. It goes up by one on each frame where a racer rides beside the player, in the branch that also sets `sawRacerBeside` and toggles the Attack Button. In the visible code nothing reads it afterwards. The meaningful signal, that a fight happened at all, is already carried by `sawRacerBeside`. Since `fights` counts frames and not distinct encounters, its name is misleading too. I would rather remove it than start reporting it.

The fix is to drop `fights` from the declaration and drop the increment. The attack toggling and the `sawRacerBeside` flag stay exactly as they are. I still need to search the rest of this file for any later use of `fights`, such as a final summary `Say`, because the build would fail if one exists. Behaviour doesn't change, so a test only needs to confirm that the script compiles and the run output is identical.